The flight slot a fleeing ship heads to is worked out twice in the board controller: once when the flee arrows are previewed, and again when the flee is played back in ApplyActions. Both copies subtract the five-slot offset from the local board position, pick the player or AI flight array by owner, and fall back to slot 0 when the index is out of range. Any fix to one copy has to be repeated in the other. I want one shared rule, so the arrow and the actual flight always agree and a bad index never throws in either place.

Today the flee preview loop and the flee branch of ApplyActions each compute a flight slot the same way. They call stateMachine.BoardToLocalPosition with the ship's pos and the action's owner, then subtract 5, because the first line of five board positions comes before the flight slots. Owner 0 selects flightPositionsPlayer and any other owner selects flightPositionsAI. If the index is below 0 or not below that array's Length, it becomes 0. The preview keeps the Transform and uses its position for the arrow. Playback reads the position straight into a Vector3. Apart from that final step, the logic is the same, duplicated in two if/else blocks of two branches each.

The problem is only this duplication. The playback comment already says the preview has to match playback ("As in the preview, a ship leaving from the front row takes slot 0"). Nothing enforces that, though. If someone edits the offset or the clamping in one copy and not the other, the arrow would point to one slot while the ship flies to another. I want a single private helper that takes the flee action and returns the slot's Transform. The preview uses the Transform directly, and playback reads .position from it. Returning a Transform rather than a Vector3 suits both callers, and the preview's later use of fleePosition.position stays as it is.

Inside the helper I can also fold the owner branch into one choice of array, a ternary on owner == 0, with a single bounds check against that array's Length. The two branches only ever differed in which array they used, so this keeps the behaviour exact and makes the clamp impossible to apply to one side only. I considered moving the clamp to the callers so each could treat a bad index differently. I dropped that, because both callers want slot 0 today, and splitting it again would bring back the drift I am removing. The two explanatory comments merge into one doc comment on the helper. It keeps the worked example that local position 7 gives slot 2, and the note that an out-of-range position such as the front row falls back to slot 0.

On edge cases, the helper has to read fleeAction.ship.pos, which is what the preview used. Playback read the same value through curShip, which is currentFleeAction.ship, so nothing changes there. Playback sets curShip.IsFled = true before it computes the position. That does not touch pos, so the order can stay. An empty flight array would still throw on index 0, as it does now. That case is unchanged and outside this cleanup. The shipModels check that comes after the position lookup, and the spawn at the flight position, keep using the same Vector3.

For testing, I would pin down the mapping for both owners. A local position of 5 through 9 should land in the matching slot of the correct array. A position below 5, or one past the array's end, should land in slot 0. I would also check that the preview arrow endpoint and the playback destination are the same point for a given flee action, since that agreement is what this change is meant to guarantee.